The compiled theme resources for OcctResources.axaml do not build. The table that maps each deferred resource entry to the builder reading its colour has to name the brush builders nested in ThemeBrushes: the separator, table row and group, grid line and graph line builders among them. Those builders are private to ThemeBrushes, so nothing outside that class can refer to them. The wanted outcome is that every entry resolves to its builder and the project compiles again. The brushes these builders produce, and their keys, must stay exactly as they are today.

Right now every brush builder inside the public partial class ThemeBrushes is a private nested class. Examples are PrimaryDarkColorBuilder, OcctSeparatorColorBuilder, the TableRow and TableGroup builders, GridLinesColorBuilder, TemperatureGraphLineColorBuilder and the partial LineColorSetterHost. Each builder has a public static Build(IServiceProvider). It sets up an XamlIlContext.Context over ResourceDictionary, passing ResourceSingletons.Singleton and the base URI avares://OcctCoreGui/Theme/OcctResources.axaml. Its doc comments say it returns a new SolidColorBrush on each call. Nothing in that logic is wrong. The trouble is who is allowed to see these classes.

The deferred entries of dv.ayk, the compiled OcctResources.axaml, need to point at these builders by name. I want to do that with a file of global using aliases, one per entry, each naming CompiledAvaloniaXaml.ThemeBrushes.SomeBuilder. An alias declared at file level is outside ThemeBrushes. A private nested type can only be reached from inside its containing class, so every alias that targets one fails as inaccessible. The minimal fix is to widen each nested builder the aliases name from private to internal.

I choose internal over public on purpose. Internal lets the alias file and the rest of this assembly reach the builders. It keeps them out of the assembly's outward surface, where these implementation details do not belong. Even though Build is declared public, its effective accessibility is capped by the containing class, so it becomes internal too. One alternative is to move the entry mapping into another partial of ThemeBrushes, where private access works. But global aliases are meant to be shared across files, and spreading the mapping into the class would tangle it with the builders. A second alternative is to hand out delegates from inside the class. That adds indirection just to dodge a modifier.

One edge case matters. LineColorSetterHost is a partial class declared in two files. C# rejects partial declarations that disagree on accessibility, so both declarations have to become internal together. In the other file, PowerLineBrushBuilder, CurrentLineBrushBuilder, FanLineBrushBuilder, FrequencyLineBrushBuilder, UsageLineBrushBuilder, OtherLineBrushBuilder and the fill builders need the same change.

The alias table also names builders I am not touching in these two files. Examples are OcctLogoBuilder, SplashImageBuilder, MaterialPrimaryMidBrush, the Depth*BrushFactory classes and BrushColorSetters. Each of those still needs a look to confirm it is at least internal. The header says some entries resolve into OcctResourceBrushes or ComputexResources, so any nested builders there need the same check. Apart from the modifier, nothing in the builder bodies changes: not the keys, not the context setup, not the lookup order.

For tests, the first thing to pin down is that the project compiles with every alias resolved. Past that, a test should load the theme resource dictionary and fetch entries such as OcctSeparatorColor, TableRowEvenBgColor and TemperatureGraphLineColor. It should check that each lookup yields a SolidColorBrush with the colour the palette defines. It should also check that two lookups through the same builder return different instances, matching the documented new-brush-per-call behaviour. A reflection check that none of these nested builders is public would keep the widening from drifting further.